The journal screen has three failures. When a journal entry has no attachment rows, loading the journal crashes, and any error while loading leaves the journal database connection open. Exporting the journal to Excel leaves an Excel process running in the background after every save, whether or not it worked. Printing can hang or produce endless pages when one entry has more attachments than fit on a single page. I want the journal to load, export and print reliably, so users are not stuck with crashes, lingering Excel instances or runaway print jobs.

The load routine opens an OleDbConnection to WebContactLog.mdb, fills tables from JournalFax and, for each entry, builds the semicolon-joined attachment string. It starts from dt.Rows[0] with no check. An entry with no attachment rows therefore throws an index error. The connection is only closed at the end of the normal path, so that exception, or any failure in the fill, leaves the Access file open. I'll wrap everything after Open in try/finally and close the connection in the finally. I'll also set nom from the first row only when dt.Rows.Count is above zero. The loop that appends rows 1 onward already runs zero times for an empty table, so an empty table gives an empty string and the print code has nothing to split.

In enrgFormat_excel, m_Excel is created inside the try, but the code sets it to null right after SaveAs and never calls Quit. Each export therefore leaves an EXCEL.EXE behind, and a failed export does too, because the catch only shows the msg_saveExcel warning and sets m_Excel to null. I'll initialise m_Excel to null so it can be read in a finally block. I'll drop the early null assignment. In the finally, when m_Excel is not null, I'll turn off DisplayAlerts so Quit cannot stop on a prompt, call Quit, and release it with Marshal.FinalReleaseComObject. Putting this in finally rather than at the end of the try covers both paths. The workbook object is not released separately. Releasing the application and quitting should be enough in practice, but that still needs a check against Task Manager.

The print handler is the subtle one. It draws items from j onward. When ligne reaches the page height and pp differs from nbpiece, meaning some attachments were not drawn, it breaks without advancing j, so the next page redraws the whole item. If that item is the first one on the page and still doesn't fit, every page repeats the same thing and the job never ends. I'll record debut = j before the loop. I'll defer the item only when i != debut, meaning it did not start at the top of this page. Otherwise the item counts as done and j advances.

I chose this over splitting an item across pages because that would need a resume index for attachments. This is the smallest change that stops the loop. Its limit is that the attachments past the page bottom of an oversized item are not printed at all. That deserves a follow-up rather than being treated as fine. I'll also reset nbpiece on the deferring break. Today it carries its count into the next page, and probably skews the pp comparison there.

The edge cases I'm watching are an oversized item that is also the last one, where j++ should let the HasMorePages logic finish, and an oversized item that follows a normal item on the same page, which should defer once and then be forced through at the top of the next page.

Tests should check several things. Loading a journal that contains an entry with zero attachments should not throw. The connection should be closed after a forced failure during Fill. No Excel process should remain after both a successful save and a failed save, for example one with an invalid path. Printing an entry with enough attachments to overflow one page should finish in a bounded number of pages. An overflowing entry placed after another entry should move to the next page intact.